In the C# backend, a `Continue Do` inside a post-tested `Do … Loop Until` or `Do … Loop While` skips the loop condition and goes straight back to the top of the body. The loop can then run past its exit condition, or never end. `Continue Do` in a post-tested loop should evaluate the trailing condition before it starts another pass, as the language intends.

DoLoop emits one continue label at the very top of the block, ahead of `e.SafePoint()` and the source sequence point. Every loop kind jumps back to that label at the end of each pass. For the pre-tested kinds this is correct, because the test comes right after the top. For PostWhile and PostUntil, the Test() call sits after the body. A `Continue Do` goes to labels.Continue, which is the top, so it jumps over the test. With `Loop Until i >= 4`, a continue on the iteration where the condition has just become true would not stop the loop.

My fix is to add a separate top label with a fresh `_label` number. The back-edge jumps to that label. Pre kinds still put the continue label at the top. Post kinds put it just before Test(). Moving the whole Test() up front would change the meaning, and branching on kind when emitting the goto would be messier. The test should count odd iterations with a continue on even values of `i`. It should also check that the loop stops with i = 4 and odd = 2.